In the lineup list, a recycled row can keep visuals from whatever period it showed before. A row whose game has no values shows the old player's headshot, a changed pick icon, or a hidden underline, instead of the placeholder look the layout starts with. This makes the lineup look wrong and can suggest a pick was made when it was not. Every row should start from the layout's original appearance each time it is bound, and only show a headshot, icon or underline change when that row's own data calls for it.

The bind method sets the name and period text, then changes things only inside the `game.HasValues` branch. There it looks up the `headshot_img_view` and probably loads an image and adjusts the pick question icon and the underline background. Nothing ever puts those views back. RecyclerView reuses `LineupViewHolder` instances, so a holder first bound to a period with values and later bound to one without keeps the earlier headshot, icon and underline state. That stale state is the bug.

My fix is to record the layout's defaults once, when the holder is built, and restore them at the top of every bind before the `HasValues` branch runs. In the constructor I keep the headshot's starting drawable, the `player_pick_question` drawable and the `idUnderlineBackground` visibility as holder properties. I could hardcode resource ids or `ViewStates.Visible` in an else branch instead. But capturing what the inflated layout actually holds keeps the reset in line with the XML if the placeholders change. The pick icon and underline views may be missing from some layout variant, so I null-check them in both places. If the underline is missing I fall back to `Visible` as a harmless default. `AthleteImage` is already dereferenced elsewhere, so I treat it as always present.

One risk to check is that an async image load started for the earlier binding could still finish after the reset and overwrite it. That still needs a look. A test should bind a holder to a period with values and then to one without, and confirm the default headshot, pick icon and underline visibility come back. It should also confirm that binding a period with values still shows its loaded image.